When an enemy that is already shooting switches to another shooting animation, such as "shooting_up", its shots should not stack or stop. It should keep one steady loop, firing at once and then every 0.4 s, so fire rate and enemy-shot sounds stay predictable.

The existing test on the runner enemy only checks that a bullet leaves and travels. Nothing checks what happens when npcAnimator.setAnim moves from one shooting clip to another. My guess is that each shooting clip starts its own repeating shot without cancelling the one already running, so loops pile up. It could also be that the change drops the loop. Either way the cadence drifts. The fix belongs where the animator starts and stops its shot loop: whenever a shooting clip begins, there should be exactly one loop. I still need to check how the other clips end it.

For the test, I destroy the "walker" first so its shots don't count. Then I count snd_enemyShoot entries in Play.Log before and after switching the runner to "shooting_up" and running 0.9 s. One shot at once and then one every 0.4 s gives exactly 3 in that window. Subtracting the count taken before the switch keeps earlier shots out of the number.